The guild screen built in this scene setup wires up its members list and buildings page, but its shop page is never connected. As a result the guild shop cannot open or show items. The guild shop should be wired the same way the buildings page is, so that players can browse the guild shop from the guild page.

Right now the guild setup loads the GuildBuildingNavPage prefab, assigns it to the guild's `_guildBuildingPrefab` field through SetField, and gives that page its `_buildingCellPrefab`. Nothing does the same for the shop, so `_guildShopPrefab` on the guild page probably stays null, and opening the shop tab either fails or shows nothing. I plan to follow the buildings pattern. I load the GuildShopNavPage prefab with Page and assign it to `_guildShopPrefab`. Then I give its `shopCellGroup` a cell template. The shop is a scrolling list of ShopItemCell entries, so I use the existing Cell<ShopItemCell> helper with the "scrollModule" field and the "GuildShopCell" prefab name. I do not hand-set a single cell prefab field as the buildings page does.

I still need to confirm that `shopCellGroup` is publicly reachable on GuildShopNavPage and that the prefab paths exist. A test should open the guild shop and check that a cell of ShopItemCell type gets instantiated.